The test that imports from Krista answers the file dialog with its own inline timer and reflection code. The limits tests carry a private copy of the same routine. Two copies will drift apart. Every test should pick a file in the dialog the same way a user does, typing the name and pressing "Open", through one shared helper.

In the settings-form test, right before Press(f, "btnImportKrista_Click"), a WinForms timer polls every 50 ms for a visible form whose type name is "DialogForm". It reads the non-public "owner" field through reflection and sets fileNameComboBox to the Budgetrm<year>.gdb path under KristaDir. Then it clicks openSaveButton, having already disposed the timer as soon as it found the dialog. LimitsTests has a private OnFileDialog that does the same job. It stops the timer instead of disposing it, and with a null file it presses cancelButton. Having two copies is the real problem, and the private one is already more capable.

I'm moving OnFileDialog into AppHarness as a public static helper and deleting the copy in LimitsTests. In this test the whole inline block shrinks to one call with the gdb path. The Tick handler calls t.Stop() rather than Dispose(), so the timer object isn't released. That's probably harmless for a short test run, but it's worth a look. The helper relies on Field being available in AppHarness and on the BindingFlags, Button and ComboBox usings, which still need checking. The test should still show the Krista import reaching "Импорт завершен." within the 120 passed to Pump.